The traitor banner empire item no longer builds against the current GUI and service APIs. The threshold definitions from the traitor service are not stored as a type the service returns. The calls that build the leader name and format the revenue amounts use argument labels that no longer match the parameters they sit in. Similar call sites elsewhere are being brought in line the same way. The banner should compile again and show exactly what it shows today: the traitor count, the leader name with the "%EmpireYouTitle" fallback, and floor-rounded revenues.

Today the refresh clears `thresholdsCache`, stores `service.GetTraitorBonusThresholds()` in a `TraitorBonusThresholdDefinition[]` local, and copies each entry into the cache. The service method probably returns an `IEnumerable<TraitorBonusThresholdDefinition>` now, so putting it in an array local fails. The only thing done with the local is the `foreach`, so typing it as `IEnumerable<TraitorBonusThresholdDefinition>` is enough. I won't add a `ToArray()` copy, because the cache is already the materialised copy. The comment says the list is rebuilt on every refresh, and that still holds.

The other two errors are argument names. `GetLeaderName` is called with `hasTitleBeforeFirstName:` and `abbreviate:` labels, but the other call sites being fixed use `useYou`, `colorized`, `iconPrefix`, `centeredIconPrefix` and `useYouKey`. So the parameters in those slots are probably `useYou` and `centeredIconPrefix`. `FormatAmount` likewise has `showPlusSymbol:` and `forceRefresh:` in slots that are probably `handleHighAmount` and `signed` now. These are named arguments in position followed by positional ones. That means the fix is to rename the labels and leave every value and its order as it is. Reordering or turning everything into positional arguments would risk moving a `true` or `false` into a different slot. Keeping the values keeps the behaviour: `false, true, true, false` and "%EmpireYouTitle" for the leader name; `true`, `Floor`, `false`, and the decimal count for amounts. The labels now say what the slots mean. `true` was sitting under "showPlusSymbol" but actually goes to high-amount handling.

Gains below 0.1 are skipped by the `!(item.Value < 0.1f)` guard. Values under 10 get one decimal and others none, all rounded down. That matches the comment's 3.47 → 3.4 and 12.9 → 12. A null or empty gains dictionary still adds no revenue text. A test should check that the file builds, that the threshold cache holds every definition the service returns, and that the description and the rounded revenue strings come out unchanged.